The stub classes for the table types (the IAzureTable<T> stub and the stubs for AzureTableBase<T>, AzureTable<T> and AzureEntityTable<T>) fall back to the instance behavior when no delegate is set and CallBase is off. Each of these paths casts the stub to IBehaved and stores the behavior in a temporary first. That is noisy and bypasses the stub's own InstanceBehavior property. The fallback should read the behavior straight from the stub's InstanceBehavior. Results, member names passed to the behavior and delegate or CallBase handling must not change for anyone using the stubs.

Every stubbed member in these classes follows one pattern. If a delegate such as inlineAddT or inlineGetAll is set, it is invoked and its result returned. On the class stubs, if __callBase is true, the base member runs. Otherwise the code reads `((IBehaved)(this)).InstanceBehavior` into a local IBehavior. It then calls VoidResult or Result on it, passing the stub type and a member name string: "AzureToolkit.IAzureTable`1<!0>.Add" on the interface stub, or "Add", "GetAll" and "get_Query" on the class stubs. The cast and the local appear in every method and in the Query getter.

The stub already exposes InstanceBehavior directly, since the IBehaved cast reaches the same member through the interface. Going through the interface adds a cast on each fallback call. It also means the stub's own property is never the thing read. If that property is ever the place where a default behavior is resolved or where a subclass adjusts it, the cast path would quietly skip it. Reading `this.InstanceBehavior` keeps the fallback tied to the property users actually set. It also turns two lines into one at each site.

I could keep the local and only drop the cast. But the local is used exactly once, right after it is assigned, so it adds nothing. I could also pull the fallback into a shared helper. But each site differs in the stub type argument, the return type and the member name, and the helper would just wrap a single call. The direct one-line call stays closest to the current shape and is easy to check site by site.

Some things must stay exactly as they are. The member name strings go unchanged, including the get_ accessor form for Query. So do the generic arguments, such as SIAzureTable<T> with T, ICollection<T> or IQueryable<T>, and the order of checks: delegate first, then CallBase, then behavior. Add and GetAll each share one name across their overloads, so a name-keyed behavior still cannot tell them apart. That is a separate issue and this change does not address it. The explanatory comments next to each fallback should stay and now sit just before the single call.

Before touching the other stubs I need to confirm that `this.InstanceBehavior` compiles and is accessible on SIAzureTable<T>, SAzureTableBase<T>, SAzureTable<T> and SAzureEntityTable<T>. It probably comes from a common stub base. I also need to confirm it returns the same object that the IBehaved implementation hands back. If the two could ever differ, that difference becomes a behavior change and needs a deliberate decision. The same pattern likely exists in other stub files in the project, and those should move together so the fallbacks stay uniform.

Tests should use stubs with no delegates set and CallBase off. They should assign a recording behavior to InstanceBehavior, call each member, and check that the behavior sees the expected stub instance and member name strings. They should cover Add, AddOrUpdate, Delete, EnsureExist, Get, both GetAll overloads and the Query getter via "get_Query". A throwing behavior should surface its exception from these calls. Setting a delegate or enabling CallBase must still keep the behavior from being consulted at all. Calls through the IAzureTable<T> interface should hit the same fallback.